Selecting a row in either subtitle grid, the list of original subtitle files or the list of final subtitles with their languages, can crash the form with a NullReferenceException when a cell in that row has no value. Selecting such a row should simply treat the missing cell as empty text.

In the selection handlers for dgvArchSubtOriginal and dgvArchSubtFinal, I first reset the selected-file strings to "". Then I loop over SelectedRows and call fila.Cells[0].Value.ToString() and fila.Cells[1].Value.ToString(). A cell's Value can be null, for example on a new blank row or a row whose cell was never filled. In that case ToString throws, and the handler fails as soon as the user clicks such a row.

Convert.ToString(object) returns an empty string for null, so the fields stay "", matching the reset value the handlers already use. I prefer it to "?.ToString() ?? """ because it is shorter and behaves the same for this purpose. I'll fix all four assignments (file and path in the original grid, path and language in the final grid) so both grids behave alike. Any code that reads these fields must already handle "", since that is the reset value. A test should select a row with an empty cell in each grid and check that nothing throws and the field ends up "".